Several user journeys in the bridge wizard and section manager either misbehave or are not checked by the UI tests. For a bowstring with rod hangers, the wizard's hanger prestress dialog should open and offer one prestress value per hanger of the bridge the wizard would build. In the steel beam section manager, the catalogue list should show the section's current catalogue, and a rolled profile picked from another catalogue should become the section. A gm0 value typed into the partial safety factor dialog should be applied when OK is clicked. Each journey needs a test that drives the real forms the way a user would.

The test fixture runs the presenters against a proxied application object. Its Invoke dispatches on call.MethodName and only answers the calls the existing tests need, such as SynchronizeDummyGeometry and Request_BuildingPreview_DataVco. When the hanger prestress button is clicked, the presenter probably asks the application for its view through Request_HangerPrestress_DataVco. Right now that call falls through and returns a null result, so the dialog cannot open under test. I need to add that branch and have it return ViewFactory.Genarate_HangerPrestress_DataVco(). I keep the factory's spelling as it is, because that is the name the view factory uses.

The gm0 test currently sets calcEditgm0.Value directly. A real user does something different: they type into the edit and then click OK, and the edit loses focus before the click registers. A Value assignment skips the text-parsing path completely, so it can hide a bug where typed text is never committed. I'll write the culture-formatted number into the NumericUpDown's inner TextBox instead, then raise OnLeave, then click simpleButton_ok. The hanger-count test already calls OnLeave through reflection inline, so I'll move that into a small Leave helper and use it in both places. I'm choosing reflection on OnLeave over real focus changes because focus is unreliable when tests run headless.

For J04 I set the composition's Hanger_section to the RD21.3 ROD profile, build the foot data view with AMFoot_Presenter, and show the form. The test then checks that simpleButton_hangerPrestress is enabled. The button can sit on a tab that is not selected, so I walk up its parents to the TabPage and select that page before clicking. The number of fields in the dialog has to be read while the dialog is open, so OnNextDialog counts the NumericUpDowns nested one level inside xtraScrollableControl1 and then closes the dialog. For the expected count I ask the dummy geometry for the same composition and read ActiveBridge.Hangers.NumberOfChildren. I also assert that the count is greater than zero. Without that, "zero fields against zero hangers" would pass, which would mean the dialog opened empty.

For J06 I build an ArchSectionType from IPE300 and open the steel beam section view with SteelBeamSectionPresenter. The catalogue combo should show "IPE". After I select "HEA", the section's ProfileStart should be a SteelProfileIRolled with catalogue HEA, name HEA300 and H of 290.0. That pins three things: the catalogue switch keeps the nominal size, it replaces the section's profile, and the profile comes from the new catalogue's data rather than a renamed copy of the old one. The H value is the check that the real HEA dimensions were loaded.

Edge cases follow from the design. The parsed text depends on CurrentCulture, which is why the typed text uses the same culture. Both new tests close their form in a finally block so a failed assertion does not leave windows open. The fields variable starts at -1, so a dialog that never opens cannot match any real hanger count.

The production side probably needs fixes so these journeys actually work. The prestress button may need to be enabled for rod hangers, the catalogue combo needs to reflect and apply the section's catalogue, and the gm0 edit needs to commit typed text on leave. I still have to check those against the presenters and views in the project.